When the DrataLin K-Line box wakes the heater for W-Bus, the driver's traffic stream reports that wake-up as ordinary outgoing traffic. Anyone reading or filtering the trace cannot tell the box's wake-up from a real transmitted frame. It should appear as its own kind of traffic event, still carrying the "WakeUp" text. There should also be an end-to-end check that a heater session through the box wakes the heater, exchanges a request and response, and logs the wake-up once.

Today the DrataLin driver's requestWakeUp calls reportTraffic with TrafficType.TRAFFIC_OUT and the message "WakeUp", then asks drataLinBox to do the wake-up. Every subscriber to OnTraffic_synchron therefore sees the wake-up as a sent frame. TRAFFIC_OUT also has the alias Tx, used as the ASAM communication name, so the wake-up probably ends up in that output as a transmitted message as well. I could leave the type alone and have consumers match on the "WakeUp" string, but that is fragile and puts the knowledge in every listener. A dedicated WakeUp member in the traffic type enum is cleaner. I add it before the Tx alias, which stays tied to TRAFFIC_OUT through its explicit value, and requestWakeUp reports with it. Switches or filters over the enum elsewhere probably need a look, to decide whether they should handle the new value.

The test builds a "Heater" system over DrataLin_KLine:COM1 and uses a second driver on COM2 to play the heater. The heater first expects a single 0x00 byte, which is the box's wake-up. It then expects the W-Bus request F4 03 50 30 97 and answers with a 4F frame. On the tester side, activateCommunication must succeed, sendMessage2 of 50 30 must return D0 30 12 34 with no error, and the collected traffic must contain exactly one WakeUp entry whose message is "WakeUp". The handler appends to the traffic list from the driver's thread, so the list is locked on both the add and the read. Cleanup runs in finally so the ports close even when an assertion after activateCommunication fails.